The account deletion flow in the settings screens needs a way to send a typed request and simply await its typed response. Today that isn't possible. A failed call should surface as an error the UI can show to the player. Some requests should also be answerable by the client itself instead of the server.

Today NetworkManager only logs in and leaves sessions. It has no generic request/response entry point. The account deletion code in DeleteAccountManager and ApiBackend needs to await GetAccountDeletion, CreateAccountDeletion and UpdateAccountDeletion responses. I'm adding an async method that is generic over the request and response types, with the response constrained to a struct IRemoteResponse. It first asks the local handler registry, keyed by the pair of types. If a module has registered an answer, that answer wins and the socket is never touched. Otherwise it goes through AsyncContext.Default.Browser.RemoteCallAsync.

A response whose Reason is non-null means the call never got a proper answer. In that case I throw ApiRequestRemoteFailureException so callers can show a toast. Errors the server reports as data, such as the response's Error table, are left for callers to inspect. The connection parameter is accepted but not used yet. Tests should check that a registered handler short-circuits the remote call and that a non-null Reason throws with that message.